The supplier-invoice view model, like several sibling view models, is littered with redundant casts: `(decimal)` on discount fields that are already decimal, and `(long)` on identifiers that are already long. They add noise to long assignment lines. They also make a reader wonder whether a real conversion, and so possible precision loss, is happening in cost and price formulas. I want these no-op casts gone across the view models so the arithmetic reads plainly. Behaviour must not change: saved invoice lines, cost prices, invoice numbering and document navigation should produce exactly the same values as today.

Today the supplier-invoice view model writes detail lines with `remise = (decimal)rr.remise`, `remise2 = (decimal)rr.remise2` and `remise3 = (decimal)rr.remise3`. On the update path it assigns `Ldet.remise` and `Ldet.remise2` through the same cast, and `Ldet.remiseglobal` from `(decimal)rr.remiseg`. Yet right beside these, `Ldet.remise3 = rr.remise3` already assigns with no cast and compiles. That tells me the row type's discount fields are probably plain decimals. The casts convert nothing. They are leftovers that suggest a type mismatch where none exists.

The same pattern shows up in the cost-price formula, repeated four times for the different `modeupdateproduit` modes and confirmation prompts: `ht * (1 - (decimal)remise / 100) * ...`. Here `ht`, the `Lepro` rates and the result are decimal. If `remise` is decimal too, the cast is a no-op. I need to confirm its declared type before dropping the cast. If it were a double or float, removing the cast would either fail to compile or change the arithmetic, and that is exactly what this cleanup must not do.

For identifiers, `Entity.ffacturenumero` is assigned from `(long)ffacture.Getnumber(...)`, and document navigation passes `(long)arg11.Myid` into `ShowExistingEntityDocument<produit, long>` and `<fournisseur, long>`. I'll check that `Getnumber` returns a long and that `Myid` on the navigation argument type is a long, not a nullable long or an object. If `Myid` were `long?`, removing the cast would not compile against the `long` key parameter. So the compiler is my guard here, but I still want to know the types rather than lean on it. The sibling view models use the same `Myid` pattern for produit and client navigation, and they should be cleaned the same way for consistency. The transfer and stock view models also pass `(long)p.produitid` and `(long)selectedproduit.produitid` into the `editmultiple` windows and into `Myproduitid`.

I'm deliberately keeping `rr.produitid.Value`. That one is a real nullable unwrap, and the comment above it relies on its exception when no product was chosen, which the inner catch reports. A blanket "remove all casts and conversions" sweep would be wrong there. The cleanup only touches casts whose source and target types already agree. In the stock-cost code elsewhere, the `(decimal)` wrappers around `ht_achat`, `fodecachat`, `dcachat`, `tvaachat`, `coutump`, `qte` and `qtereel` fall into the same category. I'll keep the operator order identical so the commented worked examples still hold (20 at 10% gives 18; 18 × 1.02 × 1.19 = 21.8484).

The edge cases are about exact equivalence. Decimal-to-decimal casts are identities, so rounding and scale are unaffected. Long-to-long casts cannot overflow. The only risk is a field I misjudge as already matching. That would surface as a compile error, or, worse, as a silent implicit widening from an integer type into decimal. Widening is harmless for integers but would matter if any source were floating point. I'll check each removed cast's operand type rather than assume.

For verification, existing behaviour should be pinned down rather than new behaviour added. A test should save a supplier invoice line with non-zero `remise`, `remise2`, `remise3` and `remiseg`, then assert that the stored `detffacture` values match the inputs exactly. It should also compute `Chttc` for a known product and discount, and assert the invoice number sequence per year and type is unchanged. For the stock view model, the documented examples (18 and 21.8484) make good fixed expectations for the cost computation.